A marauder's state under VF_Raider_State has two sets of names. The camp director spawns outriders as "Returning" and the warlord and guards as "Holding". The raider AI and the tests call the same values Arriving and Dead. So a guard standing at camp reads as Dead, and a raider who brings loot home is marked Dead even though it is alive and back at camp. I want one set of names for these states, with the at-camp state called something accurate. Code, tests and assertions should all agree on what the stored value means.

At the moment MarauderState has the values Arriving, Raiding, Fleeing and Dead (0 to 3). A second enum, RaiderState, exists only to give two of those values different names: Returning maps to Arriving and Holding maps to Dead. The camp director uses RaiderState in both camp setup paths. On first placement and on rearming, it spawns the warlord and guards as RaiderState.Holding and the outriders as RaiderState.Returning. The rearm path also counts existing Holding raiders to decide whether the warlord and guards need replacing. The raider AI reads the same key through MarauderState. It treats Dead as "nothing to do" and, when a raider reaches camp, sets the state to Dead whether or not it deposited loot.

None of this is a logic bug. The integers already match. The problem is that one stored value has two meanings. "Dead" is wrong for a guard at its post and wrong for a raider that walked home. "Returning" is wrong for an outrider that is actually heading out to the settlement, as the comment above the outrider spawn admits. Anyone reading a test that asserts Dead after a successful heist would reasonably conclude the raider was killed.

One option is to keep both enums and just rename RaiderState's members. That keeps the double vocabulary, which is the real confusion. The better fix is to fold everything into MarauderState: rename Dead to Holding, keep it at value 3, and delete RaiderState. The director then uses MarauderState.Holding for camp residents and MarauderState.Arriving for outriders, and the outrider comment changes from Returning to Arriving. Because the numbers stay the same, ZDOs already saved under VF_Raider_State keep their meaning and no migration is needed.

The edge cases here are about defaults and about counting. The AI's GetInt fallback is currently Dead, so a ZDO with no state is treated as inert. That fallback has to become Holding so missing state still means "do nothing". The rearm count in the director distinguishes the first Holding ZDO with the warlord prefab from the guards. That comparison just switches enum names and behaves the same. A raider coming home from a heist will now also count as Holding. That was already true numerically, since Dead and the old Holding share 3, so the guard tally in the rearm path is no different from before. I should still have a look at whether other code compares against 3 by name, such as loot deposit or camp-reveal logic.

Beyond this file, the AI's home-arrival branch and its comment must say Holding. The enum's doc comment should explain that outriders spawn Arriving while the warlord and guards spawn Holding, the same as raiders back from a heist. Every test helper that takes or filters by RaiderState has to switch to MarauderState, including the Raiders counter and the Outrider and GuardHomeWithRubies helpers. I'll search the rest of the project for remaining RaiderState or MarauderState.Dead references, since deleting the type breaks any I miss at compile time.

The tests should pin down the behaviour under the new names. A fresh camp has exactly one Holding warlord, CampGuardCount Holding guards, and between MinRaidSize and MaxRaidSize Arriving outriders. After rearming, the missing guard comes back and outriders are added. A raider with loot or a fleeing outrider that reaches camp ends up Holding, not Dead, with its loot moved into the spoils chest and its stolen count cleared.